Call sites across the game reach managers through the generic `Singleton<T>.Instance` accessor and wrap every callback in an explicit `new Callback(...)` or `new Callback<bool>(...)`. The spin reward popup is one of the noisiest examples. That makes simple calls such as showing a rewarded video, closing a tab or scheduling an interstitial hard to read and easy to get wrong when editing.

I want these call sites to use each manager's own instance property and to pass lambdas or method groups directly. Game behaviour must stay exactly the same: rewards, ads, tutorials and timers all work as before.

The spin reward popup reaches the ads manager through `Singleton<AdsGameManager>.Instance` in several places. It does so when deciding whether to hide `claimX2ButtonObj`, when checking `CanShowAdsAfterClaimSpinReward`, when scheduling `ShowInterstitialWithCheckDelayTime`, and in the watch-video flow. Every asynchronous hand-off except the `TaskUtil.Schedule` lambdas is wrapped in a `Callback` object: `Tab.instance.Close`, `CheckReloadVideo`, the two arguments to `ShowVideo`, and `ChangedText`. The claim handler also copies `rewardType` into a local only to switch on it once. None of this is wrong, but it is verbose. The same pattern repeats in the quit-game check, the tree and daily reward code, the x2 booster timers and the sound fades.

The need is readability. The wrappers add nothing the compiler cannot infer, provided the receiving parameters accept a delegate directly. The generic accessor is only there to reach an instance the class can expose itself. I plan to rely on `AdsGameManager.Instance` and `DailyRewardController.Instance` being usable as static properties, and on the callback parameters taking plain lambdas. Whether that holds, or whether the singleton base and `Callback` type need adjusting, still needs a look before this compiles. I will not keep `new Callback` at some sites and drop it at others. A half-converted codebase is worse than either state, so every call site I touch gets the same treatment.

I want no behavioural edits folded in, so the logic stays as it is. The interstitial conditions in the claim path stay verbatim. Only the accessor inside them changes. `TaskUtil.Schedule` still takes the ads manager as its owner, so the 0.2 s delay keeps running after the popup closes. `ShowVideo` still sets `watchVideoCompleted` only when its bool argument is true, and the skip callback still does nothing. The x2 button visibility checks keep calling `IsVideoReady()` in the same places. Inlining `currentBirdFlyRewardItem.rewardType` and `currentRewardItem.rewardType` into the `switch` statements evaluates the same field once, so the cases are unaffected.

There are a few edge cases to watch. `ShowVideo` takes two delegates, the first with a bool parameter. If both a `Callback<bool>` overload and a plain delegate overload exist, the untyped lambda `(t) => ...` could become ambiguous, so I need to confirm that only one signature remains. In the x2 booster code, assigning `OnTimerCompleted` and `OnTimerUpdate` as method groups to `timer.OnComplete` and `timer.OnUpdate` requires those properties to be delegate-typed. In the sound manager, `IEFadeInSound` must accept the lambda as its third argument. In the quit check, the exit popup must still open only from inside the interstitial callback.

Beyond this popup, the same mechanical rewrite applies to several other classes: the quit check, `TreeManager`, `DailyRewardPopup` where `SaveDayReward()`'s return still feeds the day log, `X2BoosterManager` and `SoundManager`. There are probably more call sites elsewhere in the project that a search for `Singleton<` and `new Callback` will turn up. Those should be converted in the same pass so nothing is left on the old style.

Since nothing should change at runtime, the main check is that the project builds cleanly. After that, I want a short play-through of the affected flows. Claiming a spin reward with the x2 video should set `watchVideoCompleted` and then call `OnClaim` through `ChangedText`. Closing the popup while `WaittingToShowTapToOpenSpecialPlant` is set should still activate the special plant tutorial. A free spin claim should still schedule the interstitial. The x2 booster timer should fire its completion and, while shown, update the countdown. Day and night music should still fade and switch clips. If any automated test exists around these managers, it should pin down that each callback fires exactly as often as before.